Telephony is reported as on for any Telnyx resource that has a telephony_settings object, even when its enabled_features list leaves out "telephony". Resources with the feature turned off therefore show as telephony-enabled. When enabled_features is present, it should decide on its own.

Right now `telephonyOn` is true if the case-insensitive feature set built from `enabled_features` contains "telephony", or if `J.Obj(d, "telephony_settings")` is non-null. The API probably returns a telephony_settings object whether or not the feature is enabled. So the fallback fires even when the explicit feature list says telephony is off, and that list should be the authority.

I could drop the telephony_settings signal entirely. That would break responses that carry no enabled_features array at all, and for those the settings object is the only hint we have. So I'll keep it as a fallback, used only when `J.Arr(d, "enabled_features")` is null. An empty array counts as present and means off. The comment above the expression needs rewording to say this.

Tests should pin down four cases. First, the array lacks "telephony" but settings exist: off. Second, the array is absent and settings exist: on. Third, the array contains "Telephony" in any case: on. Fourth, the array is empty and settings exist: off. The recording parsing below still reads telephony_settings either way.